When a document is sent for signature verification, the wizard's buttons stay usable while the check runs. If the check fails, the user is left in an inconsistent state. Also, when SelroLix rejects an unsupported document type with a longer message than the exact expected text, the friendly "unsupported document" notice is not shown. The buttons should be unavailable only while verification is running, and come back whatever the outcome. The unsupported-type notice should appear whenever SelroLix reports that error.

The step that starts verification calls ShowStatus("Overovanie dokumentu...") and hands off to a background worker. The completion handler hides the status and clears Message. Nothing disables the navigation buttons in between, so the user can move back or forward mid-check. I'll call SetWizardButtons(false) right after ShowStatus when verification starts. In the completion handler I'll call SetWizardButtons(true) beside HideStatus, before the error branching. That way the success path, every error branch and any early return after a message box all get the buttons back. Re-enabling per branch would be easy to miss in one of them.

The SelroLix branch compares e.Error.Message with equality against "Předaný typ dokumentu není knihovnou podporován.". Now that XZEP envelopes are recognised by their root element, this error probably arrives with extra text after that sentence. StartsWith keeps the match without depending on the suffix. Tests should pin two things. When the trust-list port has no listener, the verification gives no result and btnNext and btnPrevious are enabled again afterwards. An XZEP envelope is verified whatever its file is called.